The settings menu and the world select menu both position their panels with the same logic, copied into each handler. In the start scene the panel sits at a fixed spot facing the start point. Elsewhere it appears in front of the player's head. Keeping two copies of this in step is error-prone. Both menus should share a single placement routine and behave exactly as they do today.

Right now PositionGui in SettingsMenuHandler and in WorldSelectHandler hold the same block of code. When worldContext.activeWorldScene is "AdditiveVRStart", each one works out startRotation and startPosition from PalazzoPlatformVR's startPosition and menuSettings.startMenuPosition, but only if they are not yet cached. It then rotates that position about Y and turns the panel toward the start point, flattened with x0z. In other scenes it uses CalcLevelGuiPosition and CalcLevelGuiRotation. The only difference between the two copies is which transform they move.

I'll move this into PalazzoAux as a static helper that takes the menu Transform. The caching has to stay per menu, because each handler caches against its own transform and parent. So the helper takes startPosition and startRotation by ref rather than keeping any state of its own. Both handlers then call the helper before resetting their buttons. A test should check that the first call in the start scene fills both cached values and that later calls reuse them. It should also check that outside the start scene the local position and local rotation match what the Calc helpers return.